The chart code calls many helpers that share the single-letter names `a` and `b` and differ only by overload. At a call site you cannot tell whether a call disposes an object, converts a date, serializes a flag or does integer math, and the chart's own layout method is a bare `e()`. Give these members descriptive names so the code reads clearly and is safe to maintain.

In this file, `Dispose` passes `Background`, `Border`, `plotAreaBackground` and, when the DataSource flag is set, `dataSourceSettings` through `AxisFormatHelper.a(object)` before nulling them. The style setter calls `e()` when the EnableAnimations or Glass bits change. Elsewhere the same name `a` covers date conversion both ways, flag serialization, font queries, alpha blending, MulDiv, back printing and inflate/shrink, and `b` returns a Graphics. Overload resolution keeps all of this working, but a reader has to open the helper to tell which one is being called. I will rename each overload after what it does (DisposeObject, ToDateTime/FromDateTime, SerializeFlag, QueryFont, ApplyAlpha, MulDiv, PrintBack, InflateShrink, GetGraphics), rename `e` to RecalcLayout, and rename `Engine3D.a` to CreateDefault. Overloads with different meanings get different names, rather than keeping one name with clearer parameters, because the confusion comes from the shared name.

This is only a rename. No behaviour changes, and every caller in the other files has to move with it, along with comments that mention the old names, such as the one about e() in the style setter. I will still need to look at the one that says DateTime is converted by `AxisFormatHelper.a`. A successful build proves no call site was missed. Existing tests for serialization round-trips, date formatting and dispose should pass unchanged.